Several comments in the heliport depot code point readers to numbered sections of an architecture document (§9.1, §9.2, §9.4) instead of saying what the code does. The references mean nothing to someone without that document, and they break silently if its numbering changes. Some comments also use wording that doesn't match the rest of the code: a "DepotApi extensions" banner, "the runtime manager", and "pod" and "LOWERED" language next to a log that talks about an attachment handoff. One slot helper in another file has a non-English return comment. I want every comment to be self-explanatory and consistent, with no change in behaviour.

Right now the per-depot record marks YardAnchorLocal with "ARCHITECTURE.md §9.1", and the helicopter record's YardSlot says "ARCHITECTURE.md §9.2 attachment slot". The holding fan is introduced as "(§9.4)". The yard-resolution block opens with an §9.1 citation, and the ParkingCargoVisual case credits "the runtime manager" with serializing the slot, again citing §9.2. Each of these sends the reader to a document to learn something the code could simply say. A bare section number also becomes wrong without any warning once that document is reorganised.

I'm going to strip the document references and keep the plain description in each place: "attachment slot", "Holding fan", "ONE empty attachment slot, fixed authored anchor". I could have rewritten these comments into fuller explanations. I'm not doing that, because the surrounding code and field names already carry the meaning, and a short, accurate note is better than a paraphrase of a spec. Where a comment names a vague actor, I'll name HeliportYard as the thing that serializes the slot, so the reader can jump straight to it. The banner above DoorShouldOpen will describe what those hooks are for, which is driving the heliport door animation, instead of calling them "DepotApi extensions".

In the DoorInWait case, the code breaks out while h.YardSlot >= 0 and HeliApi.IsSlingHidden(id) is false. At Ticks == 60 it logs "blocked at pad: attachment handoff incomplete". The comment above it talks about a pod and about never folding from LOWERED. That vocabulary matches neither the log text nor the "attachment" wording used everywhere else in the file. I'll reword it to say the attachment handoff is incomplete, so the helicopter stays on the pad. That matches what the break actually does.

In the other file, the slot-search helper returns -1 when no slot is free, and its comment is in Vietnamese ("đầy"). I'll change it to "full" so the codebase reads in one language.

This touches only comments. The conditions, the Ticks threshold, the warning string and all field defaults stay as they are. The only checks needed are that the project still builds and that a search for "ARCHITECTURE.md" and "§9" turns up nothing left behind in these files. There is no behaviour for a test to pin down.